Nothing in the test suite checks that the main window's menus actually open their screens. Regressions where a menu item throws, shows an unexpected message box or opens the wrong form would go unnoticed. I want a test that opens the main form with an active financial year and clicks every entry outside the Beheer menu. It should confirm that each expected screen opens in order and that no stray messages appear.

The existing tests probably cover startup and ini handling, ending with `StartTests`, but none drive `Program.FormMain` through its menus. The test harness already offers `FreshData`, `Vve` for SQL against the main database, a `Handler` hook called when a form is shown, a `Run` wrapper for UI work, and a `Messages` collection that records message boxes. So I can write a new `MenuTests` class without new plumbing. Each screen needs a year to work with. I insert a 2025 row into Boekjaren marked "Lopend (actief)" and copy the blank Boekjaar.sdf template from DataNieuw to Data/2025.sdf. Then selecting "2025" in `ComboBoxBoekjaar` gives the screens a real database.

I skip the Beheer menu because its items are management functions that probably open dialogs or change data instead of plain screens. The handler records each form's Text and closes it at once, so the test doesn't hang on modal windows. The test should pin down the exact ordered list of titles, including their inconsistent double spaces and hyphens, so that a renamed or missing screen fails it. It should also pin down that the only message seen is the 30-day temporary-licence notice shown on start.